The Argus client misbehaves in several ways. When a send fails and the reply carries a parsed error, callers get a generic "can't parse response" exception instead of the error's description. When the machine's culture uses a different date separator, patient and report dates in CDA packages are not sent as day/month/year with slashes. An address lookup with an empty service category returns nothing instead of the organisation's key. A failed connect, or disposing the client, can leave the WCF channel open or faulted. Each of these should behave correctly and predictably.

I start with the send paths. In both the HL7 and the CDA send, the try block parses the reply as an identifier and, failing that, as an ArgusError. When an error parses, it throws an ArgusSendException carrying error.Description. The finally block then checks only whether result is null, and result is still null at that point, so it throws the "can't parse response" exception. An exception thrown from finally replaces the one already in flight, so the description never reaches the caller. The existing comment admits this. I want the finally to fire only when neither an identifier nor an error was parsed. I move error out of the try so the finally can see it, and test result == null && error == null. I keep the try/finally shape rather than rewriting it into plain if/else. That keeps the change small and still guarantees that every unparsable reply throws. I also correct the comment so it no longer describes the replacement.

Next are the dates in queueCDAPackage. ToString("dd/MM/yyyy") treats "/" as the current culture's date separator, so under a culture that uses dots or dashes the service gets a different text. Passing CultureInfo.InvariantCulture pins the slash and the Gregorian digits. The SQL date helpers in the database layer have the same issue and get the same treatment, so I apply one approach everywhere. That also needs the System.Globalization using.

The address lookup for an HPI-O walks organisation.Ids only when serviceCategory is non-empty. With an empty category it skips the block and returns addressId still null, which the comment states openly. The useful answer for "no particular category" is the organisation's own key, so I add an else branch that assigns organisation.ServiceForeignKey. I update the comment to match. The earlier checks, such as the missing-ELS-interactions throw, stay as they are.

Then the channel lifetime. The connect path translates EndpointNotFoundException into ArgusConnectionFailureException. Neither that path nor any other failure, such as a null return from initialise, does anything with the client, so the channel is left in whatever state it reached. I abort _argus on the endpoint failure before wrapping. I also add a bare catch that aborts and rethrows, so other failures keep escaping unwrapped as before. Dispose today only calls Disconnect and never closes the channel. I change it to Disconnect and then Close. If either step throws, I Abort and rethrow, because Close on a faulted channel throws and would otherwise leave it hanging. I cast with "as" so a client that is not an ICommunicationObject still gets its Disconnect. This mirrors what the service host shutdown does elsewhere, where a faulted host is aborted rather than closed.

For edge cases: if the identifier or error parser itself throws, both locals stay null and the finally still replaces that exception with the generic one. That matches today's behaviour and is probably acceptable. In Dispose, a throwing Disconnect now reaches the caller after the abort, as it did before. Callers that wrap the client in using should be checked, since Dispose can still throw.

Tests should pin down several cases. An error reply surfaces its description rather than "can't parse". A reply that is neither an identifier nor an error still gives the parse exception. CDA dates come out as dd/MM/yyyy with slashes under a culture such as de-DE. An empty service category returns the organisation's ServiceForeignKey. A connect failure leaves the channel aborted, and disposing a faulted client aborts it rather than leaving it open.